The source-site picker dialog does not yet load the site list or return a choice. It should show the sites in its tree, narrow them by name or show all, and on confirm hand the chosen site's ID, name, URL and rules back to the caller.

The dialog's handlers already call SendData, and the designer wires treeList1 with Name, ID, Url, ParaPath, SearchRule, SearchRst and JS columns. There is nothing behind those calls to fill the tree or read the selection back. I want loading to go through SiteList.Load and SiteList.Fill, the same calls the settings form uses, and not through a second XML parser in this form. That way the filter behaves the same everywhere: an empty string shows every site, and any other text keeps only the sites whose Name contains it. The "全部" button probably just passes "".

SendData copies the focused node's seven fields into the m_str members. It sets DialogResult to OK and calls Hide, not Close, so the caller can still read those members after the dialog returns. If no node is focused it returns and changes nothing. Whether any node can carry a null field, which would break the ToString calls, still needs a look. Tests should check that every field is copied from the focused node, that a null focus leaves the result unset, and that the filter keeps only matching names.